When the order status is requested from the supplier catalogue service, a supplier name containing spaces, ampersands, accents or similar characters corrupts the query string. The server then gets the wrong supplier or wrong parameters. The supplier name should reach the server exactly as written.

The status lookup builds its URL by concatenating the client's BaseAddress with "GetStatutCommandeClient?fournisseur=" and then cf.GetCompagnie as-is. After that come idcommandeclient from orderid and isanglais as the lowercased boolean. The result goes to GetAsync. The comment above the line even says the supplier name is appended without escaping. So a name like "A & B" splits into an extra parameter at the ampersand, and a "+" or "#" changes meaning or truncates the query. The numeric id and the true/false flag cannot contain reserved characters, so only the supplier value needs handling.

I'll wrap the value in Uri.EscapeDataString and update the comment to match. I'm not switching to a query-builder type, because the rest of the method is plain string concatenation and one escaped value keeps the change small. EscapeDataString throws on null, so I'll pass cf.GetCompagnie ?? string.Empty. A null supplier then sends an empty value instead of throwing. Other methods in this class that build URLs the same way probably need the same treatment and are worth a look.

A test should pin down that a name with spaces, "&", "+" and accented letters arrives at the server as a single, correctly decoded fournisseur value. It should also check that a null name does not throw.